The DAO mapping classes mark key and database-filled columns in several inconsistent ways. Different classes use isKey, isPrimaryKey, primaryKey, includeColumns, insertAutoDefault, isOnUpdateNow, noInsert, and a separate SqlField attribute. I want one consistent way to declare these on SqlName, starting with the settings audit mapping, so every mapping reads the same.

Right now ErCompSettingsAudit puts includeColumns: true on its table-level SqlName. It marks id with isKey: true and the t column with insertAutoDefault: true. Its sibling classes say the same things in other words: isPrimaryKey with isLockForDotLiquid, isOnUpdateNow, noInsert, or a separate SqlField attribute with insertable and updateable. So anyone reading or generating these classes has to know every variant. I am moving to one vocabulary on SqlName: PrimaryKey for key columns and ReadOnly for columns the database fills, such as t. Where a class already uses a positional boolean on the table attribute, that stays as it is. I drop the Foundation SystemExtensions using, which this class probably no longer needs; that needs a quick build check.

This class is read-only and only comes from SelectList. Marking t as ReadOnly matches that, because the value is never written. The other mappings change the same way, and one also gets AutoIncrement for its rec_id. Before I drop includeColumns, I still need to check whether the SqlName or SqlAtt readers depended on it for column discovery. A test should check that SelectList still fills Id and T for this audit class, and that insert and update statements built for similar classes leave out ReadOnly columns.